The room edit screen has a Mono-only workaround in its update handler that reads the edited values straight out of the edit template whenever the update event arrives with none. The edited values should come from one place, so this second path should go.

Right now the update handler first copies entries from an earlier source into `values`, probably `e.NewValues`, inside an `If`. When that leaves `values` empty, it casts `ListView1.EditItemTemplate` to `IBindableTemplate` and calls `ExtractValues` on `ListView1.EditItem`. It then passes `values("Giathue")`, `values("Dgiadien")` and the other fields to `Db.Execute`. The fallback is fragile. The cast throws if the template is not bindable. It assumes `EditItem` is set. It quietly stands in for whatever should be filling the event's values. I'd rather make sure the values reach the handler properly, probably in a related change elsewhere, than keep a second extraction path in this handler.

The rest of the handler stays as it is: the earlier copy loop, the `Digits` conversions and the `UPDATE Rooms ... WHERE ID = @p6 AND UserID = @p7` call keyed by `ListView1.DataKeys(e.ItemIndex)` and `userId`. The edge case to watch is an update where the values arrive empty. Without the fallback, `values("Giathue")` and the others would be `Nothing`, and all but `values("phuongthuc")` would go through `Digits` as such. So I still need to check that, on Mono, the values really are filled before this handler runs. A test should edit a room, submit it, and assert that the stored price, utility rates, quantity, payment method and date match what was typed.